The Word report class still shows its "relation not found" and "sub-relation not found" errors through the old message helper, pelnoRix. The rest of the project is moving to aBMsgBox. Its call to getPlatzhalterValue for column formulas also leaves out the two trailing arguments. The report code should use the current helper and pass every argument explicitly, so it stays consistent and keeps compiling. Messages and formula results must not change.

Today, when findRelationInclAbleitungen returns Nothing for the upper relation, the report calls pelnoRix with a German message and leaves the Try block. It does the same when either the sub-relation property or its definition is missing. The name pelnoRix is unclear. The other forms and classes are switching their message calls to aBMsgBox with the same arguments, so I rename these two calls too and keep the message text exactly as it is. Here the calls pass only the text, so I rely on aBMsgBox accepting that one-argument form. That still needs a check against its signature. I am not adding a wrapper that keeps the old name, because the codebase is clearly standardising on the new one.

In the formula-column code, getPlatzhalterValue is called with formelString, wert and record only. Elsewhere, callers are being made to pass their trailing arguments in full, for example dlookup, updateListe and getFormularListeInfo. So I pass Nothing, Nothing for the last two. That only preserves behaviour if their current defaults are Nothing, which I still need to confirm. A test should check three things. A failing formula still returns early and leaves the rest of the row empty. A valid formula still fills the cell and the sums. A missing relation or sub-relation still shows its message and stops.